The event detail modal shows a "don't show today" toggle. That toggle only makes sense when the detail pops up on its own after entering the game. When the player opens the detail on purpose from the map's event button, the toggle should be hidden. Tests should confirm both cases so this doesn't regress.

The test enters the game and waits for the auto-opened EventDetailModal. It checks that startButtonObject is hidden, then closes the modal. It never looks at dontShowTodayToggle. So whether the toggle appears depends on how the modal was opened, and nothing pins that down. The modal probably takes some context from its caller, and that path needs a look to confirm the event button opens it differently from the entry popup.

I'll extend the existing flow rather than write a separate test, because the host already has a user entered. For the auto-opened detail, I assert the toggle's gameObject is activeInHierarchy. I use activeInHierarchy rather than activeSelf so that a hidden parent also counts as hidden. Then I close the modal and wait with Engine.RunUntil until detail is destroyed. I call OnClick on the EventButtonView and wait for a fresh modal. On that modal I assert the toggle is inactive, then close it so the ranking checks that follow start from the same state as before.